GetStandardCustomerInfoByTerminalIdAsync does not present one consistent result shape. The remote base service names its tuple elements id, custCode and customerName, while the local override names them customerId, customerCode and customerName. Neither set of names describes what the lookup is meant to return: the standard customer id, the customer name and the AMMAP id. Callers should see the same, accurate element names whichever implementation they call. Along the way, the related service files should lose imports and dead code they no longer use, so that their dependencies are honest.

Today the remote service declares GetStandardCustomerInfoByTerminalIdAsync as a virtual method. It returns a tuple of long, string and string, named id, custCode and customerName. Its body always yields (0, null, null), as the summary comment says. The local service overrides it with the same positional types but different names: customerId, customerCode and customerName. It delegates to customerAppService. C# does not accept tuple element names changing across an override, so the current pair is at best flagged and probably rejected by the compiler. Beyond that, the names also mislabel the data. The second slot is treated as a code and the third as a name, but the intended contract is standard customer id, customer name and AMMAP id.

I will rename the elements to StdCustId, CustName and AmmapId on both the virtual declaration and the override, so they match exactly. I am not changing the types or the element order. The remote default's (0, null, null) literal therefore stays valid, and its doc comment stays true. The other fix the code invites is leaving the base names and only aligning the override. That would make the override legal but would keep a contract that says "code" where a name is returned and "name" where an AMMAP id is returned. Renaming at the root is the better choice. The local override must match the base, and the app service it forwards to probably returns a tuple shaped the same way. I still need to check that its declared names agree, or at least that it converts cleanly.

The main edge case is callers. Code that reads the elements by their old names (.custCode, .customerName, .customerId, .customerCode) will stop compiling. That is the point: each such site has to be looked at. A site that reads a "code" from the second slot is actually getting a name. Code that deconstructs positionally or uses Item1..Item3 will still compile, but its local variable names may now lie about the contents. I will search the whole solution for the method name and fix both kinds of site.

Separately, I am pruning using directives in this file that nothing references any more. These include Common.Extensions, Request.VisitActive.Query, Services.Controls, Shared, Service.Core.ExtensionMethods and the Distributor, Employ and Receivable request namespaces. I am also dropping the LastQueryConditionStore alias. That alias probably existed to settle an ambiguity with a same-named type from one of the namespaces I am dropping, perhaps Shared, so removing both together should be fine. The build has to confirm it. I am moving the Models.Common and Models.Customer.Common usings to the end of the list rather than dropping them, because types from them are still used.

In the related files, the local customer service and the stores app service get the same import cleanup. The store layer loses members nobody calls any more: QueryStdTerminalCustomerAddress, QuerySpecialChannelDistributorAsync, and the KeepDataStateExpression/KeepDataState overrides on the customer store service. Removing those overrides means the base class behaviour applies again to customer downloads. That is a real behaviour change for rows visited today, so I need to confirm it is intended and not collateral.

For verification, the key check is that the solution compiles with no override mismatch and no missing-namespace errors. A unit test should pin down that the remote default returns StdCustId 0 with CustName and AmmapId both null. Another should check that the local override forwards terminalId, businessLine and the cancellation token to customerAppService and returns its tuple unchanged, with the values reachable under the new names.